Computing a shift's end time from its start date and decimal working hours goes wrong. The converted working hours probably do not come back as a plain "hours:minutes" string. End times and gap seconds should come out correct for any shift length.

This method turns Shift.WorkingHours into a time with ConvertDecimalToTime using the HoursAndMinutes format. It then splits the result on ":" to get Hour and Minute, adds both to StartDate to get EndDate, and passes the same conversion through CDate to get Date1 and a second count. All of that relies on the converted value being a strict colon-separated clock string. I suspect HoursAndMinutes gives a more descriptive or otherwise non-clock form, so the split index or CDate probably breaks. The fix is to ask MainHelper.TimeConversionFormat for HHmm in both calls. I will keep the split-and-add logic as it is rather than rewrite the parsing, because the HHmm format should already be the shape it expects.

I need to check what HHmm returns for fractional values like 8.5 and 7.75, and whether hours are zero-padded. Padding is harmless to the split and to CDate. Shifts of 24 hours or more are a real worry: CDate on something like "25:00" probably fails, while the Hour/Minute path would handle it. Other callers that still use HoursAndMinutes for parsing deserve a look. A test should check that a start of 08:00 with 8.5 working hours ends at 16:30, and that Second equals 30600 before the gap subtraction.